The object cache manager's refresh intervals are hard-coded in its per-frame update. The tag dictionary clears every 0.5 seconds, and the power generator and miner arrays reset every 1.0 second. Tuning them means editing literals buried in logic, and the values can't be seen next to the rest of the game's tunables. These intervals should live with the other shared game settings, and cache behaviour should stay the same.

Right now each of the three timers in the update accumulates Time.deltaTime and compares it against a bare literal: 0.5f for m_TagListResetTimer, and 1.0f for both m_PowerGenResetTimer and m_MinerResetTimer. When a timer fires, it subtracts that same literal rather than zeroing, so the interval stays steady and a long frame still clears only once. Each literal appears twice, in the comparison and in the subtraction. Changing one copy and forgetting the other would break the timing. The same kind of magic-number cleanup is going on elsewhere against the GlobalDefines class. It covers the zoom sensitivity, the tooltip delay cap, the fade times and the SFX pitches, so I'll use that existing home.

I'm giving each cache its own named constant: OBJECT_CACHE_MANAGER_TAG_LIST_RESET_TIME, OBJECT_CACHE_MANAGER_POWER_GEN_LIST_RESET_TIME and OBJECT_CACHE_MANAGER_MINER_LIST_RESET_TIME. Power gen and miner share 1.0 today, but they are independent knobs, and one shared name would couple them. The constants need to be added to GlobalDefines with the current values, probably as const float, so behaviour doesn't change. A test should confirm that the tag dictionary still clears at the 0.5-second mark and the arrays null out at 1.0 second. It should also confirm that the subtract-not-zero logic still clears once per threshold crossing on a long frame.